The rectangle-shrinking helper used across the collage layouts goes by several names (Inflate, Deflate, InflateRect, and one with an unclear name). "Inflate" reads backwards, since callers pass negative amounts to grow a rectangle. The gallery item's AspectRatio property also doesn't say which way the ratio runs, though the code treats it as width over height. Rendering, hit-testing and crop handling should give exactly the same results as today, under one consistent, self-explanatory name for the inset helper and a ratio property whose direction is obvious from its name.

In this layout, each item's rect comes from GetItemRect. The frame rect is produced by calling GeometryHelper.Inflate with -padding on both axes. The hit rect is produced by calling it again with -0.5 * spacing. The drawing code relies on the frame being larger than the photo, because "only the padding shows as a border". So a negative amount must grow the rect, and Inflate here already behaves as an inset: positive shrinks, negative grows. Other layouts call the same operation Deflate, InflateRect, or a name that says nothing. Readers can't tell these are one helper, and "Inflate(-x)" looks like a shrink when it actually grows.

I'm folding all of them into GeometryHelper.InsetRect with inset semantics and keeping every argument exactly as it is. That preserves behavior only if each old helper truly shared those semantics. I want to check every overload before I delete any of them, especially InflateRect, whose comment says the background is "inflated by 5%" while it passes a negative amount. I could instead keep Inflate and flip the signs at every call site. That rewrites arithmetic in many places and invites sign mistakes, so a pure rename is the smaller risk.

For the gallery item, I'm renaming AspectRatio to WidthToHeight. That matches how GetItemAspectRatio, GetItemLength (via 1.0 / aspectRatio in column mode) and the crop setter all use the value. The reset path stores -1.0, and the > 0 checks treat any non-positive value as "fall back to the bitmap's width / height". That convention has to carry over unchanged, comment included. If the item is serialized by property name, older saved collages would lose their crops after the rename. The persistence code still needs a look, and may need a mapping from the old name.

The other call sites move together: the Deflate users in the tiled layout, InflateRect for text backgrounds, the hex-pattern layout's helper and Placement field, and the random helpers. Tests should pin down that frame and hit rects for a known rect, padding and spacing keep their current coordinates. GetItemAspectRatio should return the bitmap ratio after a reset and the stored ratio after a crop. Clicking in the gap next to a photo should still select it.